The scroll fling code in the AlleLix namespace uses local variable names that hide their purpose. The lower bound for the frame delta is called `time`, which reads like a timestamp and sits awkwardly next to `Time.deltaTime`. The per-frame velocity decay is called `Free`, which is capitalized like a type and explains nothing. Please rename these locals so the drag-velocity and fling-deceleration logic reads clearly. Scrolling behavior must stay exactly as it is.

While dragging, the code divides the mouse delta by the frame time. It guards against division by zero by clamping `Time.deltaTime` to at least 0.00001 before computing `lastVelocity`. The clamp value sits in a local named `time`, which is easy to confuse with the `Time` class on the same line. After release, the fling moves `scrollPos` by `r * lastVelocity * Time.deltaTime`. Each frame it reduces the velocity toward zero by `Time.deltaTime * 2500`, stored in `Free`. It stops at zero so the fling never reverses. That amount is a friction term, so I'll name it `friction`, and I'll name the clamp `minDt` to pair with `dt`.

A rename could collide with something in an enclosing scope. `minDt` and `friction` are locals, and nothing in the method body I'm touching uses either name. I'll still check that no other local in the method shares them, or the compiler will complain about shadowing. All four uses of `Free` have to change together: the decrement and increment for both the x and y axes. Otherwise the build breaks. I'm not moving the constants 0.00001, 0.5 and 2500 into fields, and I'm not merging the duplicated axis branches. Either change would go beyond a naming cleanup. Behavior stays the same, so any existing fling test should still pass unchanged. A useful one would check that velocity decays monotonically to exactly zero on each axis and never flips sign.